The startup tests cover login and the user agreement, but two interactions go unchecked: a button marked to play a sound must actually play its click sound when clicked, and the agreement screen's Quit button must close the socket connection. Both need coverage so regressions surface.

The first startup test already checks frame rate, sleep timeout and that the Lua login logic starts, then goes on to pause and focus. Nothing exercises the click sound path. I'll make a bare GameObject named "Button", turn on playSound through UIEventListener.Get, click it by name with Player.Input, and expect a log entry starting with "AudioSource.PlayClipAtPoint: ". I match on the prefix because the clip and position after it are not something the test should fix. A fresh object keeps the check independent of any particular UI prefab.

The agreement test ends after following the link in Label2. Clicking Canvas/PreLua/Agreement/Quit should lead to a log line containing "关闭socket". I check with Contains rather than an exact match, since the surrounding text is probably added elsewhere. Neither check changes production code. Both rely on the harness logging these calls, which I still need to confirm.